Editing a saved favourite code entry does not reliably keep everything typed in. The keyword field is not checked at all after saving. Code text with nested brackets and a bare greater-than, such as "if (a[b[i]]>0)", is also not checked. When the entry is selected again, the title, language, keywords, code, remark and module choice should all come back exactly as entered, including quotes, ampersands and brackets. Favourites that come back changed are not worth keeping.

The existing modify test fills in the title, language, code and remark, checks the module radio button and clicks btnModify. It then reselects the node and compares each field, and also reads the saved catalog. The remark already contains an ampersand and angle brackets, so some XML-sensitive characters are covered. The keyword box txtKeyWord is never set or checked, though. The code sample "for (int i = 0; i < n; i++) { }" has only parentheses, braces and a less-than sign. A bug in how keywords are written, or in how code with square brackets or ">" is stored, would go unnoticed. Keywords probably go through a different path from the body, maybe an attribute or a delimited string, where a double quote or ampersand is the risky character.

I want to close this gap by extending the one scenario instead of adding a separate test. The full round trip through btnModify and reselection is what users actually do. Testing one escaping helper on its own would miss a field that is simply not saved or not reloaded. The keyword value "排序 \"冒泡\" & 交换" mixes Chinese text, embedded quotes and an ampersand. The code gains "a[b[i]]>0", with nested closing brackets and a greater-than.

The test should pin down that txtKeyWord and rtxtFavorCodeShow come back unchanged after reselecting the node. The remaining checks stay as they are: title, language, remark, rdoModule, and the Name in the saved catalog. If the save or load code mangles these values, that code needs fixing as well, and I still need to check where keywords are written.